The sort custom setting screen on the MFP panel has two problems. First, when a job's own custom setting has file renaming turned off, the panel still builds the full rename controls; it should show only the single comment-style line, just as it does when the device has renaming disabled. Second, the five rename groups (the first group, Before, Mixture, Mi/Af, Mi/Bef) can show another group's element selections, flags and free text whenever an earlier group has no free-text value. Each group should always show its own saved settings.

The rename section of the screen opens with a guard. If the MFP info from m_PanelControlDataAccess reports that ScanSetting.IsRenameEnable is false, the code adds a TextControl as a one-line comment and skips the real controls. That guard looks only at the device. The job ticket's SortCustomSetting has its own FileRenameEnable flag, and the guard ignores it. So a job that has renaming switched off still gets the full set of rename selectors. I will widen the condition so that either the device flag being false or custom.FileRenameEnable being false leads to the comment line. The rest of that branch stays as it is.

The second problem comes from how the groups find their data. Each group reads custom.FolderRenameElementList[AnyStringCount] for its selection list and custom.FolderRenameDataList[AnyStringCount] for its flags and any-string text. AnyStringCount is incremented only inside the branch where the current group has a non-empty AnyStringList. When a group has no text, the index does not move, and the next group reads the same stored entry. Every group after that is shifted by one. The comments next to the increment describe this behaviour, but it does not match how the data is stored: one entry per group, in group order.

One fix would be to increment AnyStringCount in both branches, or to move the increment to the end of each group. That still ties each group's index to code that runs earlier, and any future early exit or reordering would break it again. I prefer to set AnyStringCount directly at the start of each group, right after the control ID is set: 1 for Before, 2 for Mixture, 3 for Mi/Af and 4 for Mi/Bef. The first group keeps its starting value. The existing increments can stay, because the next group overwrites the value before reading. I will reword the two comments so they say that each group sets the index itself, rather than describing the old conditional advance.

There is an edge case in the sizes of the stored lists. Before, a sequence of empty groups kept the index low, so the code might never have read high indices. Now index 4 is always read, so FolderRenameElementList and FolderRenameDataList must each hold at least five entries. The comment also says that each element list must have at least as many entries as folderElementCount, because the loop reads folderReNameElementList[i]. I still need to check where these lists are created and loaded, probably in the setting defaults or the job-ticket deserialisation, to make sure older saved settings always have all five entries. I also need to confirm that index 0 is the first group's slot, which is probably what AnyStringCount starts at.

Other code may depend on the same rule. The part that reads values back from the panel and saves them into FolderRenameDataList might use the same conditional counter. If it does, saving would write entries at the shifted positions while display reads them by fixed position, and the two would disagree. That code needs a look, and it should probably get the same fixed-index treatment. This file is the only code file in this change, though.

Tests should check these cases. With the device rename setting enabled but FileRenameEnable false, only the comment TextControl appears and there are no rename selectors. With both enabled, the controls are built. For the index fix, set up a custom setting where the first group has an empty AnyStringList and the later groups have different elements, flags and text. Each control's SelectionList IDs, flags and string value must then come from its own index. A further case should give every group text, to show that the common path behaves the same as before.